The daily login bonus never arrives. The server can be set up with bonus items, but when a player starts the game for the first time on a new day, nothing lands in their present box and the present icon stays hidden. It should be granted at the first start of the day, exactly once, and a second start that day should not grant it again. Two other server-driven features also need end-to-end coverage so they do not regress: function release notes, which show the tram and keep it shown, and the farm achievement reward.

In the game controller's startup sequence there is a guarded step that calls `CheckPresentBox` inside a try/catch. Nothing in that sequence asks for the login bonus first. The server-side bonus configuration is therefore probably never consulted at start. Any bonus present the server would deposit never exists by the time the present box is checked, so the icon has nothing to show. The missing piece is the request, not the display: the present box check already runs at the right moment.

My fix is to call `GameController.OpenLogInBonus()` as the first statement in that same try block, right before `CheckPresentBox`. Putting it there means that whatever the bonus request deposits is picked up by the present-box check that follows. Any exception it throws is handled by the catch that already wraps the present-box check, so startup carries on. I would rather not hook the bonus into some later UI event or its own coroutine. The ordering against the present check is what matters, and this block already gives it. I still need to look at how the bonus method decides whether today's bonus was already claimed, and whether that decision sits with the server. The "once per day" behaviour depends on it.

For the test, I configure one login bonus item on the fake server (id 0, "ruby", count 2) and restart. I wait until the user record holds one present and until the `PresentIcon` under the UI controller is active. Then I restart again, let 30 frames pass, and assert the present list still holds a single entry. That pins both the grant and the same-day no-repeat. Every read of server state goes under `m_Server.State.Lock`, because the fake server runs beside the game loop.

While I'm in these tests I want to cover two neighbouring server-driven flows. The first is function notes. With no functions on the server, the tram object starts inactive. After the server adds "SECOND_ISLAND" and the game restarts, the tram becomes active and `FunctionController.I.IsFunctionUnlocked(FunctionType.SECOND_ISLAND)` is true. After the server clears the list and the game restarts again, the tram must stay active. That edge case matters: a release should persist locally rather than follow the latest note. EXPLORER must also stay locked, so the unlock is not a blanket one.

The second is the farm achievement. I add two wheat and three corn and expect the FARM record count to reach 5. A platform callback with status code 7 must not trigger a reward. A status code 0 callback marks the record unlocked, and a repeated 0 must not add a second present. After a restart, the unlocked flag and the count survive the save. Every test ends by asserting that the error log is empty, so swallowed exceptions in these startup paths still fail the test.